The journal-entry line operation enum is hard to use: the same two meanings (debit side, credit side) appear across the asset forms under unrelated names such as valvator_o6_DA_JElinesOperation_ADD/UPDATE, EnumMD/EnumDAL, jloAddition/jloSubtraction and callaza_debit/callaza_credit. Readers cannot tell which side a line posts to. The shared library is being cleaned up to use the plain names Debit and Credit, and record creation now hands back the new primary key as an output parameter instead of an in/out one. The asset forms must follow both changes, keep compiling, and post the same journal lines and create the same records as before.

This form creates its user-table record through CALLAZA_m_RecordEstablish in two places. One is the early creation that gives a new card an ID for its child forms. The other follows setting U_CALLAZA_STAT to "0". Both pass the key variable by ref and then copy it into CALLAZA_p_PrimaryKeyItem when the result is not an error. The depreciation posting code builds CALLAZA_JournalEntriesLine objects for each cost-centre row and for the summary row with valvator_o6_DA_JElinesOperation_ADD, and sets CALLAZA_p_Debit on them. The counter-entry line under the "Protiuctovanie" comment is built with valvator_o6_DA_JElinesOperation_UPDATE and sets CALLAZA_p_Credit. So the enum names say add and update, but the lines actually mean debit and credit.

The root problem is naming, not behaviour. Other forms refer to the same two enum values as EnumMD/EnumDAL, jloAddition/jloSubtraction and callaza_debit/callaza_credit. That is probably why one shared enum exposes several aliases. Now that the library uses Debit and Credit, every caller has to switch, or the aliases can never be dropped. For this file I map each ADD line to Debit and the UPDATE counter-entry to Credit. I decide the mapping from the property each line sets, CALLAZA_p_Debit or CALLAZA_p_Credit, and from the ShortName/ContraAccount swap between the MD and DAL accounts, not from the old names. I should still confirm in the library that ADD and Debit share an underlying value, and UPDATE and Credit too, so the posted entries do not change.

For the key parameter I could keep a ref overload in the library so callers need no edits. But the method only ever produces the key, and a single out signature says exactly that. With out, the compiler also makes sure the method assigns the key on every path. So I change each call site to out, here and in the other asset forms. The `string id = ""` initializer in the second call site is now redundant but harmless. The first call site assigns into an `id` declared earlier. It only needs to be a plain local or field of type string, which it appears to be.

An edge case I should look at in the library: whether CALLAZA_m_RecordEstablish ever read the incoming value of the ref argument, for example to reuse a preset key. If it did, switching to out would quietly change behaviour. I expect it did not, since every caller passes an empty string, but I will check. I also need to check what key value comes back on the error path. Callers only use the key when CALLAZA_p_IsError is false, so any assigned value is fine there.

This file also imports CALLAZA.Base.Table, and nothing here appears to need it, so I drop the using. I need to confirm no type from that namespace is referenced elsewhere in the file before removing it, or the build will tell me. The other forms that call RecordEstablish or build journal lines get the same treatment. Any other caller in the solution still using ref or an old enum alias will fail to compile, which makes finding them easy.

Testing should pin down the observable results. A new asset card still gets its primary key written into CALLAZA_p_PrimaryKeyItem in both creation paths. A depreciation posting still produces debit lines on the MD account and a credit counter-entry on the DAL account, with the same amounts and system-currency amounts as before. The whole solution builds with no reference left to the old enum names.